The coin-launch helper takes a parameter called `param`, which says nothing about its job. It scales how many coins drop, for example a golden drop. Give it a name that makes its role as a multiplier on the coin count obvious, so callers and readers don't misuse it.

In `BaseLaunch`, the current code picks a random count with `Random.Range(0, 4)`, which is 0 to 3 coins because the upper bound is exclusive. When `_additionFunctionValue > 1` it replaces that with a flat 10. It then passes `param * num` to `LaunchSeveralItems` together with the current coin property and the position. The only role of `param` is to multiply the count, and the comment already says "(param 5) becomes 50 coins". Renaming it to `multiple` makes that clear at the signature, and I'll update the comment to match.

This is a pure rename, and the default of 1 stays, so the drop logic doesn't change. Outside the bonus, a zero random roll still drops nothing, whatever the multiple. Positional callers are unaffected. Any caller that passes the argument by name (`param:`) would need updating, so I still need to search the project for those. No new test is needed beyond checking that drops still come to num times the multiple.